In the quotation detail form, several members have names that no longer describe what they do and don't match the other detail forms. The click handler still has a VAT-code name although it belongs to the tax picker's "create new" action. The attachment control and the custom-column binding helper also use names that differ from the vendor form's. Error-log entries from the custom-column code are recorded under the old helper name. Please bring the names in line with the vendor form without changing any behaviour, so the forms read alike and log entries can be traced to the right code.

The quotation form has three awkward names. The click handler is called aChooseVatCode_Click. The attachment control is uAttachment. The helper that sets up each of the five custom columns is BindColumnAdditional, and its catch block logs under the string "BindColumnAdditional". The vendor form now uses attachment and BindCustomColumn for the same jobs. The quotation form should match, so anyone moving between the two finds the same words for the same thing. The handler should be named after the control and action that fire it, which looks like the tax picker's create-new item. I'll check the designer wiring to confirm that before settling on riPicTaxCreateNew_Click.

This is a pure rename, so behaviour has to stay exactly as it is. The attachment block must keep its order. First the control is added to tbcAdditional, then ModuleName "Quotation", ModuleFullName "Sales::Quotation", ID from QuotationID and Reference from txtCode.Text are set. Only after that come BindLanguage and BindData, because the comment says BindData needs the module, ID and reference already set. The five custom-column calls stay in order 1 to 5, each with its own label, text, lookup and radio controls. Only the method name changes. I'll rename the helper's definition and every call to it together. I considered leaving the method name alone and only fixing the log string, but that keeps the mismatch with the vendor form.

Renaming also means updating every reference outside this code. The handler is probably subscribed in the designer file. If that subscription still points at the old name, the build breaks. If the wiring is done by hand somewhere and gets missed, the button silently does nothing. uAttachment is declared and created somewhere else, probably in a partial or designer file, so that declaration and any other uses need the new name too. I'll search the project for all three old names, including any string uses, before calling it done. The string passed to ErrorLog has to change along with the method name. Otherwise logs keep pointing at a routine that no longer exists.

Testing should show that nothing changed except the names. Opening an existing quotation should still show its attachments, tied to QuotationID and the code in txtCode. Custom columns 1 to 5 should appear or hide as the settings say. Clicking the tax picker's create-new item should still run the handler. If a custom-column binding fails, the log entry should name BindCustomColumn.